Search requests to the geo-unit and feature endpoints break or return wrong results when the user's search text contains characters such as "&", "=", "+", "%" or spaces. The text is put into the form data exactly as typed, so the server sees a truncated or altered value, or extra parameters. Name searches, ID lists and feature searches should reach the server exactly as the caller entered them.

Today the methods build a form-encoded body by string concatenation. Values like BranchID, Depth and DatasetID are added directly. The user-supplied strings are added raw as well: searchStringForGeoLevelName as Criterion, searchStringForGeoLevelIDs as IDCriterion, and searchString as SearchString in two places. A comment even says the values are joined exactly as given. That is the bug. An "&" in a place name ends the parameter early, and an "=" or "%" is read by the server's form parser. A "+" probably turns into a space. So I want each free-text value escaped before it goes in. Uri.EscapeDataString is the natural choice over HttpUtility.UrlEncode: it needs no System.Web and encodes reserved characters percent-style, which form parsers decode. I leave the numeric and ID parameters alone, since their values come from code, not from people typing.

For the ID list, the comma-separated form the comment mentions gets commas escaped to %2C. A standard form decoder gives back the same list, but it's worth confirming the server decodes IDCriterion like the other fields. The comment should now say the values are escaped. A test should capture the body sent through Bao.GetResponse for inputs with "&", "=", "+", spaces, commas and non-ASCII text, and check each decodes back to the original value with no extra parameters. It should also check that empty or null search strings still leave the parameter out.